In the inventory extension helpers, the local variable that holds an item's purchase-cost entry looked up from the proto database has a vague name, `dataByTypeAndId`, which says nothing about its role. Readers of the ingredient-check and recursive-creation logic have to work out what it means. It should have a name that reflects what it is, with no change in behavior.

In two places in the InventoryExtensions class, the code walks an item's purchase costs and resolves each cost key with SVProtoDatabase.GetDataByTypeAndId<ProtoInventoryItem>. The result goes into a local called dataByTypeAndId. That name describes the lookup method rather than the value. In the first spot, the code checks whether the looked-up item is null, whether it equals otherItem by id, and whether item.IsIngredientFor it recursively. In the second spot, a cost entry other than the item itself is checked with CanCreateRecursive, and false is returned if that fails. In both places the looked-up item is an ingredient in the purchase cost, so I am renaming the local to `ingredient`.

This is a purely local rename. The lookups, null checks, the self-id guard, and the recursion calls stay exactly the same, and so does the comment about only self-referencing cycles being guarded. Both variables are scoped inside their blocks, so nothing else needs to change. Existing tests for IsIngredientFor and CanCreateRecursive should pass unchanged. No new test is needed beyond confirming that behavior is identical.